Firing a bubble does nothing at the moment: touching the board loads and aims, but the launcher never flies the loaded bubble, so nothing lands, nothing bursts and no score is earned. A shot should travel straight toward the touch and bounce off the side borders. It should stop where it first touches a bubble or reaches the top, then join the board and hand over to the next bubble. The fire and cross props should be counted when fired, and a cross shot should burst every bubble in its path. Without this the game can't be played at all.

Right now `ShootBubble` on the launcher is an empty method. The class only holds `markShootPubleObject`, `isShooting` and `isBurstSelf`, and nothing ever moves. `isShooting` is never set, so the callers that wait on it and the turn logic after a landing never run. The aim line and the launcher character's win and lose actions are empty stubs too. All three have to be filled in together before a level can be played end to end.

For the flight, I'll have `ShootBubble` store the direction and raise `isShooting`. An `Update` then moves the launcher at a fixed speed each frame. Border limits come from the `LeftBorder` and `RightBorder` objects, pulled in by one bubble radius. When a step crosses a limit I reflect the position about that limit and flip the x direction, so no distance is lost at a bounce. The aim line should use the very same reflection rule, so the dots predict the real path. When the shot is fired I also decrement the fire or cross prop label through `PlayUIScript`.

Landing detection is the delicate part. I'd rather not rely on trigger or collision callbacks. A fast sphere can pass through a bubble between frames, and a callback doesn't tell me where contact first happened. Instead, each frame I cast the frame's move distance along the shot from three origins: the centre, and one bubble radius to each side, perpendicular to the direction. Any bubble the moving sphere can touch then crosses at least one ray. A ray's hit distance marks where that ray meets the target's surface, not where the two spheres first touch. So for bubbles I solve the circle contact directly: the distance along the direction at which the centres are two radii apart, or zero if they already overlap. For the top panel the ray distance is good enough. I keep the smallest distance no greater than the frame's move, snap the launcher there, and land. Hits that aren't tagged "Play Object", have no bubble script, or fail `IsValid` are skipped. I only test for landings while the launcher's own collider is enabled.

A cross shot is different. Every valid bubble it meets is marked, removed from the board, burst, and followed by a drop check. It lands only on the top panel. The cross burst counter in `BubbleGenerate` must go up once per shot, not once per bubble, so I'll need a per-shot flag that `ShootBubble` resets.

On landing, the shot is reparented under `BubbleGenerate`, moved to the play layer and tag, and gets its collider back. If `isBurstSelf` is set, it shows the drag-tail effect and bursts itself. If it hit a bubble, `ICollideOtherBubble` places it. At the top, a cross prop reports the top hit and then bursts itself, any other prop is added to the board before reporting, and a plain bubble calls `ICollideTopMargin`. After that the launcher goes back to its resting local position, `ManageKindModelLogic` runs unless the shot burst itself, and `InitFirstBubble` loads the next bubble.

The test world needs an `Animator` under `EmitterController` and a real `DrawLinePoint` wired to `TouchManager`. A test should open a level and check the board count. It should tap the swap spot and check that the loaded and next bubbles trade places. Then it should fire at the lowest bubble of the loaded colour and check that the board count changes and the score rises. Finally, after a few more shots, the first star should be showing.